Several WPF windows and user controls in Titanium, including the user-identification window in Titanium.Utilitarios, keep a hand-written copy of the XAML plumbing: the named-element fields, InitializeComponent, _CreateDelegate and the IComponentConnector.Connect switch. These copies are easy to get out of step with the markup. Renaming an element, adding a handler or moving the .xaml means editing a hard-coded connection-id switch and resource path by hand. I want these classes to get their element fields, loading and event wiring from their XAML through the normal WPF build, with no change in how the windows look or behave.

Today IdentificaUsuario is a plain, non-partial class deriving from Window and implementing IComponentConnector itself. It declares internal fields for ImagemTextBox, painelGeral, loginTextBox, senhaTextBox, confirmarButton and cancelarButton. It also has a _contentLoaded flag and an InitializeComponent that calls Application.LoadComponent with the fixed URI "/Titanium;component/controles/trocausuario.xaml". Connect maps connection ids 2 through 7 to those fields. It hooks Window_PreviewKeyDown on the window and senhaTextBox_PreviewKeyDown on the password box. That switch only works while the ids match the order of elements in the markup, which is the fragility I want gone.

The cleanest fix is to make the class partial and delete the hand-kept members. The markup compiler then supplies the fields, InitializeComponent and Connect from the actual .xaml, and they stay in sync automatically. I could keep the manual block and patch ids as needed, but that leaves the same trap in place. I could also drop the markup and build the UI in code, but that is far more churn for no gain. I leave IComponentConnector in the base list. It is redundant once the partial half implements it, but it is harmless and keeps the change small. The class comment mentions TrocaUsuario.xaml while the class is IdentificaUsuario in Titanium.Utilitarios. For the partial half to merge, the markup's x:Class has to be exactly Titanium.Utilitarios.IdentificaUsuario, and that still needs a look.

Edge cases come from relying on the markup. Every field name the code-behind uses, such as loginTextBox, senhaTextBox and confirmarButton, must exist as x:Name in the XAML, or the build breaks. Every handler the markup references must exist here. Window_PreviewKeyDown and senhaTextBox_PreviewKeyDown were wired manually. LoginTextBox_OnPreviewKeyDown has a body but no entry in the current switch, so once the markup governs wiring it will be hooked only if the XAML names it. I should check that this matches the intended behaviour. The .xaml must also be compiled as a Page item, or there will be no partial half at all.

The same treatment applies to AutorizacaoEspecial, MensagemStatusWindow and GridDetalheTransportadores, which carry the same kind of manual block. Probably other views do too. Each needs its x:Class checked and its project item type confirmed. Otherwise I get duplicate member errors, or a class with no InitializeComponent.

A test should open IdentificaUsuario and check a few things. The named elements must be non-null after construction and the resources must load. Pressing keys in the password box must still reach senhaTextBox_PreviewKeyDown, and the window-level PreviewKeyDown must still fire. The tab handling from the login box should still move focus as before.